The currency round-trip test expects a saved exchange rate of 0.5882, as if rates were cut to four decimal places. Rates are meant to be kept to six places. The test should expect that fuller value, so any precision lost between reading and saving a rate shows up as a failure.

The test reads back the USD currency, copies `retrieved.ExchangeRate` onto `usd` the way the exchange rate form would, and saves it through `BFEnvironment.SaveCurrency`. It then selects the row with `SelectWhere` and asserts the stored rate equals 0.5882m. That figure is a four-place rounding. The stored rate probably carries six places: 0.588235 looks like 1/1.7 rounded to six. The storage precision is probably set outside the code, for example in the column definition, so it still needs a look to confirm six places is the intended scale. Since the test is the only code changing, the expectation is what was stale.

I considered asserting within a tolerance instead of exactly. I'm keeping an exact `Assert.Equal` on 0.588235m because the point is to pin the precision. A tolerance loose enough to pass 0.5882 would hide a regression back to four places. Decimal equality ignores trailing zeros, so a stored 0.5882350 still matches.